The league delivery promotion controller uses vague local names such as `list`, `item`, `str_item`, `str` and `str1`. A reader has to stop at each loop to work out whether `item` is a promotion sheet, a detail entry or an item code. The same name `item` even means different things in neighbouring methods. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same data is returned, the same validation messages appear, and the effect-flag rules and item lookups are unchanged. The point is to make later maintenance less error-prone.

The controller reuses a handful of generic names for quite different things. In `OnGetData` the result of `LeagueDeliveryPromotionBiz.Proxy.ListByParams` is held in `list`, and each element is `item`, but these are promotion sheets. The loop keeps the stored `EffectFlag` only when `ApproveFlag` is true and the date range covers today; every other sheet gets `EffectFlag` set to false. In the validation method and in the method that fills `PromotionFlagName`, `item` is a `LeagueDeliveryPromotionEntry`, a detail row. In the item lookup, `str_item` is the text the user typed. In the id-splitting method, `str` and `str1` are one comma-separated piece and its '#'-separated parts. Because "item" is also a real domain concept here (`ItemBiz`, `itemParams`, `itemIds`), a loop variable called `item` that is actually a promotion or an entry invites confusion.

My plan is to rename only locals and lambda parameters, not to restructure anything. `list` becomes `promotions` and its loop variable `promotion`. Detail loops, including the `Where`/`ForEach` lambdas in `OnSaveEntity`, use `entry`. The typed query text becomes `itemCode`. The split pieces become `idEntry` and `idParts`. I could also tidy the inverted conditions, such as `!(entry.Discount <= 0) && !(entry.Discount >= 1)` or the negated date check. I could also fold `DateTime.Now.Date` and `DateTime.Today` into one call. I'm choosing not to: those touch logic, and the explanatory comments already describe the exact semantics. A pure rename keeps the review trivial.

I have to be careful with scope. In the id-splitting method, `str_item` is a different variable from the one in the lookup method, and `temp` and `itemIds` stay as they are there. I'll leave that method's `str_item` alone and rename only the loop variables, so the method signature or its inputs are not affected. In the lookup method, `itemCode` must replace both uses: the call to `ItemBiz.Proxy.GetItemIdBarcode(..., false, "", "")` and the fallback `Share.GetValueToSql(..., "cb")`. Missing one would fail to compile, which is at least loud. None of these names are public, and the return values and messages are identical, so no other file should need edits. It is still worth a quick search for reflection or view code that might rely on lambda parameter names, though that is unlikely.

Edge cases matter only in that they must behave as before. A sheet with `ApproveFlag` false, or an approved sheet whose `EndDate` is before today or whose `BeginDate` is after today, still ends with `EffectFlag` false. An entry with `PromotionFlag` "1" and a discount strictly between 0 and 1 still skips the price check. Discounts of 0 or 1 still return the "折扣" message. Non-discount rows with `PromotionPrice <= 0` still return the "特价" message. Input without '#' is still kept whole per comma piece.

The rounding in `OnSaveEntity` must keep applying `ToString("f2").VarToFloat()` only to rows whose `PromotionFlag` is "1". The renamed lambdas keep that filter.

For tests, I'd pin down the `OnGetData` effect-flag outcomes for approved-in-range, approved-out-of-range and unapproved sheets. I'd cover the discount and special-price validation boundaries at 0, 1 and a mid value such as 0.85. I'd also check the id parsing for inputs with and without '#'. These confirm the rename changed nothing observable.